The SMTP settings service calls the generic repository with the interface type ISmtpSettings as the type argument. The stored documents belong to the concrete SmtpSettings class. Counting, loading, saving and updating email settings need to work against a real MongoDB-backed store, including the services fixture the tests build, so that email settings can be saved and read back reliably.

Every repository call in this service uses the interface type ISmtpSettings. UpdateAsync is given it as an explicit type argument, CountAllAsync<ISmtpSettings> and GetAllAsync<ISmtpSettings> use it directly, and SaveAsync infers it because the local variable is declared as the interface. The generic repository probably takes its collection name and serialization from the type argument. If so, these calls use a collection or class map named after the interface rather than SmtpSettings. The test fixture registers a BsonClassMap for SmtpSettings and none for ISmtpSettings, which suggests the concrete type is the one the store expects.

I mean to use the concrete type at each call site. UpdateAsync already receives a value cast to SmtpSettings, so I can drop the explicit type argument and let it infer. Count and GetAll take SmtpSettings as the type argument. In LoadSettingsAsync the result can still go into a List<ISmtpSettings>, so callers keep getting the interface. In the save path I cast settings to SmtpSettings. That cast assumes the object built just before it is an SmtpSettings, which still needs a look. A test should save settings, confirm SettingsExistAsync-style counting returns true, and check that loading returns the decrypted values.